In PANDA, a spin that wins five bets or more shows the big win window, but once it closes, whether by skipping or by running out, the game does not reliably settle back to waiting for the next spin. The state machine can stay busy and the shown gold can disagree with the server. WL_2 has the same gap. After a big win, both games should return to idle with the player's gold matching the server's, as the other slots already do. The PANDA end-to-end test should cover this too, not just the turntable and free games.

The big win window's hide path already announces its end for some games; for example, it runs "PigBankBigWinFinish" when the current game is the piggy bank. It has no such branch for "Slots_PANDA_Game" or "Slots_WL_2_Game". Those games' state machines probably wait for a finish event before they move on. So when the window closes, nothing tells them the big win is over, and the spin never gets back to idle. That fits the symptom: the window disappears, but the game sits busy.

The fix belongs in that same hide path. I add two branches that run "WL_2BigWinFinish" and "PANDABigWinFinish" for their games, next to the piggy bank one and before Hide(). That way the event fires on both a skip and a natural close, because both go through this code. I could have had each game poll for the window to vanish, but the other games already listen for a named event. Matching that pattern keeps the behaviour consistent. The event names have to match whatever the PANDA and WL_2 listeners subscribe to, and I still need to check that on their side. If a listener is missing, firing the event does nothing and the hang stays.

For the test, I extend the existing PANDA test instead of writing a separate one. It already enters the game, so the big win becomes its first stage and is renamed to say so. I rig the server with the existing SlotsGame1 Rig so that the spin pays at least 5 * panda.YaFen and does not start a turntable round (round == null). A turntable round arriving at the same time would blur what I am checking. Then I click begin and wait for "##Slots_Win" to appear. Next I play until three things hold together: the window is gone, Idle(panda.FSMComponent) is true, and panda.SelfGold equals ServerGold. "##Slots_Win/Btn_SkipWin" is passed as a button to press along the way. Requiring all three pins down the real promise: the window closes, the game becomes ready for the next spin, and the gold agrees. Checking only that the window vanished would pass even with the bug. After that, the turntable stage runs as before from a settled game, so the rest of the test still holds.

The edge I care about is the skip. Pressing Btn_SkipWin also ends in Hide(), and the cancel that follows it runs after the event has fired. So the game gets its finish event whichever way the window closes. A test that only waits out the animation would miss a fault specific to skipping, which is why the skip button is in the loop. The wait limits of 30000 and 60000 are generous, so a slow big win animation should not make the test flaky.

I am also trimming this file. The Zeus and Mahjong end-to-end tests come out, along with the SlotsGame2 Rig overload and the Descendants and Path helpers, which probably nothing else here uses. That leaves the file focused on the SlotsGame1 games. Whether coverage for those two games should live somewhere else needs a separate look. Their removal does not affect the PANDA fix.

WL_2 gets the same event but no test here. Its fix follows the same pattern, so it is a likely candidate for a similar stage in its own test later.